Editing an existing ellipsoid in the edit dialog updates its name and axes, but the values derived from those axes, such as the first eccentricity, keep reflecting the old shape. Later transformations then mix new axes with stale derived values. An edited ellipsoid should be fully consistent with its new axes.

Right now the edit form parses the name and both axes, then assigns `.Name`, `.SemiMajorAxis` and `.SemiMinorAxis` on `MainForm.earthModel.ellipsoid(ellipsoidIndex)` in place. Values like `FirstEccentricity` are probably computed when an `EarthModel.Ellipsoid` is constructed, not when its axis properties are set. If so, the edited entry keeps its old derived values. `MainForm` builds its `GaussKruger` projection from `earthModel.ellipsoid(zone)` at click time, so it would pick up that inconsistent object.

I could make the axis setters recompute everything, or add a recalculation method. Either way I would be reworking the ellipsoid type itself. Replacing the list entry with a `New EarthModel.Ellipsoid(name, a, b)` reuses the same constructor path that builds freshly added entries, and keeps the fix inside the form. The index stays the same, and the list box text is still updated right after. Anything holding a reference to the old object would keep stale values, so I still need to look for such references. A projection built per run should not be affected. A test should edit an entry's axes and check that `FirstEccentricity` matches the new axes.